At a portal, pressing F to use it sometimes does nothing, even though the prompt is showing. Every F press made while the player stands in the portal's trigger should be registered reliably. The same holds for the orbs, which behave the same way.

Right now PortalManager checks Input.GetKeyDown(KeyCode.F) inside OnTriggerStay. OnTriggerStay runs on the physics step, while GetKeyDown is true only during the one rendered frame in which the key goes down. When several frames pass between physics steps, the press can fall in a frame that no OnTriggerStay call sees, and it is lost. The existing comment already admits this. The prompts themselves work, because OnTriggerEnter and OnTriggerExit show and hide them.

My fix is to keep a playerInside flag that is set in OnTriggerEnter and cleared in OnTriggerExit, and to move the F check into Update guarded by that flag. Update runs every frame, so it never misses a GetKeyDown. I considered buffering the key press in Update and consuming it in OnTriggerStay, but that is more state for no gain. OrbManager has the same pattern and needs the same treatment. There, playerInside also has to be cleared when the orb is claimed and its collider is disabled, because disabling the collider probably means no exit event clears the flag. A test should show that a single F press while inside always triggers the portal once, and that F does nothing after the player leaves.